Image file names for projection images no longer use the `_MIP` / `_SUM` suffixes. MIP now uses Z000 and SUM uses ZSUM in place of the Z slice number. The summary of `MakeOMEFromCustomExport` still describes the old suffixes, so anyone reading it is misled about which files the OME-XML is built from. It should describe the current naming.

The doc comment on `MakeOMEFromCustomExport` says it finds images by name, W0001F0001T0001Z001C1.tif for slices, with `_MIP` / `_SUM` for projections. The naming in `ImageUtility` has changed. `CreateCVFileName` now writes Z000 for MIP and ZSUM for SUM (only when z is 0 and isSUM), and the name pattern no longer accepts a suffix. Parsing sets Mip when the Z part is "000" and Sum when it is "SUM". The comment is now wrong, so I update it to say Z000 / ZSUM.

This is only a comment edit. What still needs a look is whether the method body itself tells MIP from SUM files by the old suffix. If it does, it has to change to go through the shared parsing in `ImageUtility`. Projections also now live under a Projection folder and slices under Image, so the way this method lists its files probably needs checking too.

There is an edge case. A slice at Z000 would now parse as MIP, so the Z numbering for slices deserves a look. A test should pin down that a MIP file and a SUM file from one export each end up in their own OME-XML set, and that slices do not fall into either projection set.